The relationship-cache code that tracks a package part's relationships has redundant casts that obscure simple null checks and node lookups. Those spots should read as plain, idiomatic C#, so maintainers can follow them easily, without any change in behaviour.

In Save and in the add path, the null check on _part casts to object before comparing with null. When copying a relationship, the code casts rel.Element.Parent to XContainer just to read LastNode. Parent is already an XElement, which derives from XContainer, so that cast adds nothing. The object cast matters only if _part's type overloads ==. Before dropping it, I still need to confirm that type defines no such operator, or that any operator it has treats null the same way as a plain reference check. If that holds, both comparisons keep their meaning.

I am touching only these three expressions. Rewriting the surrounding logic, such as the string table lookups or how _existingIds gets updated, is out of scope. Existing tests should pin things down: Save returns early when no part exists, the first add creates the part and an empty relationship list, and a copied relationship gets its new id on the last appended element.